When the server engine translates a message, the mail view does not tell the user how much of their translation quota is left. The server already reports a remaining amount, but the app drops it. Users should see the remaining quota after a server translation, so they know how much they can still translate before being refused.

The MailTranslationService builds its result from the cloud response with the text, the source language, the target and MailTranslationEngine.Server. The remaining quota that the cloud result carries is never passed on, so the translation view cannot show it. The fix is to carry result.Remaining into the translation result and let the view show it in a label named TranslationRemaining. The label probably appears only for the server engine, since nothing suggests other engines report a quota. What it shows when the server reports no remaining value still needs a look.

For the test I want to reuse the exact click sequence that MailTranslationErrorTests already has for a server translation to Russian, not copy it. So I make ServerToRussian internal instead of private and use it from MailTranslationTests. The new test sends a uniquely named mail, adds Bob, opens the message, runs the server translation, waits for TranslationRemaining, and checks that the last show output contains the TranslationRemaining label.